The role buff code in DataManagerRole switches on bare item IDs: 19101, 19102 and 19103 stand for the bonus, coins and HP buffs. Nothing in the code says which is which, so it is easy to mix them up. We want these cases to use the same shared named item IDs that the lottery, achievement and task managers are moving to, with the same behaviour as today.

Two switches in DataManagerRole branch on buff IDs written as numbers. The value lookup returns a figure for each buff. For 19102 it reads an element of the comma-separated addCount of config 19101, indexed by curBuffLevel - 1. For 19101 it returns bonusBuff from the fitness bonus data. For 19103 it returns maxPhysical. The level lookup reads a saved level keyed on data.name + buffId and adds the matching origin level: bonusOriginLevel, coinOriginLevel or hpOriginLevel. It then clamps the result to the matching max level. The 19102 case also uses 19101 as a config ID inside GetRoleBuffDataById, which shows how easily the IDs tangle. Other managers are switching to the ItemIDCustom enum (Coin, Diamond, BonusCoin, Task_start), so I'll use its BonusId, CoinsId and HPId here too, cast to int because C# case labels on an int switch need constant ints.

What matters most is that each enum member keeps its exact number: BonusId must be 19101, CoinsId 19102 and HPId 19103. I still need to confirm those values in the enum. The reason is that buffId also forms part of the saved key. If a number shifted, existing saved levels would stop loading, and a case label could quietly land on the wrong branch. Two labels that evaluate to the same value would not compile, so a clash would be caught, but a simple swap would not. A test should check each enum value against its number, check that GetBuffLevel still reads the old keys, and check that the coins value still comes from the bonus config's addCount.